Print queues whose names contain characters beyond ASCII do not work over LPD. When a printer such as "Drücker" is configured, a job sent to it is not matched reliably, and names that differ only in their non-ASCII letters look the same to the server. A request for "Dröcker" could be taken as a request for "Drücker". LPD command lines are single-byte text, so a name like "Drücker" sent as ISO-8859-1 should reach exactly that queue. Any other name should be refused as unknown, just as "Nowhere" is today.

The server assembles each command line byte by byte and then decodes it with Encoding.UTF8. An LPD client sends "ü" as the single ISO-8859-1 byte 0xFC, which is not valid UTF-8, so it decodes to the replacement character. PrinterNameMap has the same kind of fault. It converts the configured name from UTF-8 bytes to ISO-8859-1 bytes and then reads those bytes back as UTF-8, so configured non-ASCII letters probably collapse into replacement characters too. With both sides degraded this way, "Drücker" and "Dröcker" likely compare equal.

I want to decode the incoming line as Latin1 and have PrinterNameMap decode with its own destination encoding. Every byte then maps to exactly one character and nothing is lost. Switching everything to UTF-8 would not help, because the protocol carries single bytes and clients do not send UTF-8 sequences. Characters outside ISO-8859-1 in a configured name probably still get substituted by Encoding.Convert. I am not addressing that here, but it needs a look.

The test helper has to change as well. It encodes with Encoding.ASCII, which turns "ü" into "?", so it could never send the byte that matters. I'll switch its writes and reads to Latin1. In the fixture's printers file I'll add "Drücker" next to "Accounting". The test should pin down that "\u0002Dröcker" gets the refusal byte 3 and "\u0002Drücker" gets 0. Together these show that names are compared letter by letter and not reduced to one shared replacement character.